The death-screen layout code in the single-player and multiplayer cameras uses two vertical offsets called deadOffset1 and deadOffset2. The names say nothing about what each one positions, so anyone adjusting the "YOU ARE" text or the dead/time image has to trace the drawing code to find out which number moves what. I want these fields named for the element each one places, in both cameras, with no change to where anything appears on screen.

In GameCamera, deadOffset1 is set from 568 scaled by screenScaleY and deadOffset2 from 424 scaled the same way. In the GUI drawing code, deadOffset1 is used only for the rect passed to ShadowAndOutline.DrawOutline, which draws the outlined "YOU ARE" text. deadOffset2 is used for the deadImage label and also for timeImage in Rush mode when player1 is not dead. So the first offset belongs to the text and the second to whichever image fills the upper half of the screen. The numbered names are the whole problem: nothing about the behaviour is wrong.

I'll rename them deadTextOffset and deadImageOffset. Naming the second one after its image role and not "dead" alone matters, because it also positions the time image. I considered folding the offsets into the draw calls as inline expressions, but both are computed once at setup from the screen scale, like the other layout fields, so keeping them as fields fits the surrounding style. The values 568 and 424 stay exactly as they are.

MultiplayerCamera declares the same pair of fields with the same initial values, so I rename them there as well to keep the two classes consistent. Its draw code needs the same renames, and I should check for any other references to the old names before building. Both are private or unannotated instance fields with no serialization attribute, so the rename should not affect saved scenes, but I'll confirm that in the inspector. There is no behaviour to test beyond a successful compile. A quick visual check of the death screen and the Rush time screen in both cameras should show the text and images at the same positions as before.